The monthly surcharge report code for temporary workers is hard to maintain because its local variables and lists are named for the wrong things. The list passed to the report as "Samstag" is called after Sundays, the "Sonntag" list after Sunday nights, the Christmas minutes are summed into a variable called after Sundays, and the actual-hours value has a holiday name. A comment even admits the names do not match. The names should say what each one holds, and every report parameter must keep exactly the values it receives today.

The loop over the employee IDs builds eight parallel lists, one entry per person, and passes them to the report by parameter name. The values are right, but the names are misleading. The actual hours from Zeitkonto.Iststunden go into feiertchrist and then into grundlohn. Minutes worked on 25 and 26 December or 1 May are summed into sonntag, converted, and stored in ruhezeitenarbeit, which feeds "Weihnachten". The real Sunday minutes, counted only when anw.Feiertag is false, go into sonntagREAL, then into sonnnachtarbeit, which feeds "Sonntag". Saturday minutes end up in sonntagarbeit, which feeds "Samstag". The midnight-to-04:00 minutes go into sonnnachtarbeitREAL and conachtarbeit, which feed "Nachtarbeit04". The per-attendance helper sonnachtarbeitABSSICHERN holds the capped minutes for a single shift.

I want every name to match the report parameter it feeds. That gives iststunden, weihnacht with weihnachtarbeit, sonntag with sonntagarbeit, samstagarbeit, nacht04 with nachtarbeit04, and anwesenheitNacht04 for the per-shift helper. The minute and hour locals in the conversion block get matching names too. The FormParam calls then read as name to matching list, and the comment that says the list names do not match their content can lose that sentence.

I could fix only the FormParam lines or add more comments, but that leaves the mismatch in the accumulation code, where someone is most likely to edit the wrong variable. Swapping which lists go to which parameters would change the report output, and I don't want that. This is a rename only. None of the conditions, the 60-minute split, the 0.01 scaling of minutes, or the parameter order should change.

The main risk is that two names swap meaning. Today sonntag holds Christmas minutes, and afterwards it holds real Sunday minutes. Today sonntagarbeit holds Saturday hours, and afterwards it holds Sunday hours. If I miss one occurrence, the compiler will not complain, because the name still exists, and the minutes will silently land in the wrong column. So I have to check by hand that the Christmas branch adds to weihnacht, the non-holiday Sunday branch adds to sonntag, and the Saturday totals go into samstagarbeit. The same goes for both sides of the shift-start check: the helper is reset for each attendance, and nacht04 only grows when UhrzeitVon lies between endecbs and beginncbs. I also need to keep the grundlohn value as the result computed with the full-year flag set to false.

Nothing outside this method needs to change. The parameter strings "Samstag", "Sonntag", "Nachtarbeit04", "Weihnachten" and the others stay exactly as they are, so the report definition behind PreviewForm should not be affected. That is probably worth a quick check anyway. The order in which the lists are declared changes, but that has no effect, because the lists are bound by parameter name.

A test should pin the values each parameter receives for a fixed month and employee. It needs attendances on a Saturday, a non-holiday Sunday, 25 December and 1 May, a shift starting between midnight and 04:00, and a normal night shift. It should assert that "Samstag", "Sonntag", "Weihnachten", "Nachtarbeit04" and "Grundlohn" carry the same figures as before the renaming. That includes the hours-plus-hundredths format, where 90 minutes becomes 1.30.